When a device is created with a tester type, the first type report from its tester raises no event, so the device read model never shows that type. The first report should always be recorded once, even if it matches the creation type, and repeated identical reports should still raise nothing.

Today, hydrating DeviceCreated copies the event's TesterType into _snapshot.Type. Process(ChangeTesterType) only raises an event when the reported type differs from the snapshot. So a device created as I16 whose tester then reports I16 gets no TesterTypeChanged. The device read model probably takes the type only from that event, so it never shows it. The creation event carries the type, but it does not count as a report.

I'll stop setting _snapshot.Type when hydrating DeviceCreated. The snapshot type then stays at its default, which should be Unknown, until the first report, and the existing comparison does the rest. I'm not changing the read model to read the type from DeviceCreated, because that would add a second source for the value. I'll update the doc comment to say the comparison is against the last reported type.

I need to check that nothing else reads _snapshot.Type and expects the creation type. I also need to confirm that Unknown is the enum default. A test should create a device as I16 and process an I16 report, which must yield exactly one TesterTypeChanged carrying I16. It should then replay that history and report I16 again, which must yield no events.